The push routine reports its progress to the background worker as bare numbers (0, 5, 7, 10 and so on up to 100), and the window that drives it keeps its own copy of one of them, the scanning value 7. Nothing ties the two together, so renumbering a stage in the handler would quietly break the window's handling of the scan phase. Each progress stage should have one shared, named definition used by both places, so the stages can be read and changed safely. The percentages the user sees must not change.

Right now the push routine in the handler calls reportBackWorker.ReportProgress with literal integers at each stage. It sends 0 before the UUIDs are set up, 5 before the Bluetooth availability check, 7 before FindTheBot, and 10 once a device is found and the connect loop starts. After that come 15 when connected, 20 and 25 around the service lookup, 30 and 35 around the characteristics, and 50 and 65 around the command write. It sends 80 just before the GATT disconnect, 90 after the cancel check that follows, and 100 at the very end. Every report is guarded by a null check on the worker and usually comes after a ShouldCancel check. None of that ordering needs to change.

The problem is the window class. It has `const int SCAN_PERCENT = 7`, which is a second, independent copy of the value the handler sends right before FindTheBot. The window probably uses it to recognise when the long scan phase is running and to animate something, since PROGRESS_DOT_COUNT and WAIT_STEP_MS sit beside it. If someone renumbers the handler's stages, the window's check silently stops matching. The literals also say nothing about what each stage is, so a reader has to work it out from the code around them.

I'll add a public enum, ActionProgressPercentages, nested in SBHandler so the window can reach it as SB.SBHandler.ActionProgressPercentages. Each member carries the old percentage as its explicit value: Starting, Finding, ScanningAll, FindingRunning, Found, ServiceLookup, ServiceFound, FunctionLookup, FunctionFound, SendingCommand, SentCommand, Disconnecting, Disconnected and Ended. I could use a static class of int constants instead, which would avoid the casts. But an enum groups the stages as one type and makes their order easy to scan, and the `(int)` cast at each call site is cheap. I also considered a helper that wraps the null check and the report together. That would be a wider change to the routine's shape, and it is not what this task is about, so I keep each call site as it is and only swap the argument.

On the consumer side, SCAN_PERCENT stays a const but takes its value from `(int)SB.SBHandler.ActionProgressPercentages.ScanningAll`. A cast of an enum constant is still a compile-time constant in C#, so the const declaration remains valid. Any other place that compares against SCAN_PERCENT keeps working untouched. Other files may hold their own copies of these numbers, and those still need a look. Anything that switches on specific progress values should be pointed at the enum as well.

The edge cases mostly come down to keeping the exact numbers. BackgroundWorker's ReportProgress takes an int percentage, and a progress bar fed from it expects 0 to 100. Every enum value has to match the literal it replaces, with Ended at 100 and Starting at 0. The values must keep increasing so the bar never jumps backwards. The enum also has to be public, or at least visible to the window's namespace, or the window will not compile.

A test should pin the numbers of each member to the old literals, especially ScanningAll at 7 and Ended at 100. It should also check that the members are strictly increasing in declaration order and all fall within 0 to 100. A small check that the window's scan constant equals the cast of ScanningAll would catch anyone reintroducing a separate copy later.